In the indexer setter of ObservableDic, the replace path uses the locals `pair` and `pair2`. These names make it hard to tell which one is the old entry and which is the new one when building the Replace notification. They should be renamed so the argument order is obviously correct. Behaviour must not change.

When the key already exists, the setter calls FindPair(key) to capture the existing entry. It saves `_index` right away, because the next FindPair call overwrites it. It then assigns base[key], looks the entry up again, and raises Replace with the arguments in the order (new, old, index). That order matches NotifyCollectionChangedEventArgs's (action, newItem, oldItem, index) constructor. The code is correct, but `pair` and `pair2` only hint at lookup order. A reader has to trace the flow to confirm the new item really comes before the old one.

I'll rename them to `oldPair` and `newPair` and leave the logic alone. That includes the saved index, the "Values" property notification and the comment about "Item[]". A comment on the argument order would also work, but names that carry the meaning can't drift out of date the way a comment can. Nothing else needs to change. If there is a test, it should check that a Replace event carries the new value as NewItems, the old value as OldItems, and the original index.